Two problems in the table writer. An empty nested RawData cell is written as real data, when it should be stored as null like a missing value. Writing the first table through a writer can also try to patch a link that does not exist. This can damage the start of the file, mainly when appending.

When writing column values, the loop only writes the IsNull marker when the value is literally null. A nested RawData that has Empty set goes down the normal path and gets serialized as a nested table with nothing in it. That is wasteful, and readers probably expect null there. I want to treat a null value and an empty RawData the same way, with an as-cast check on Empty. A plain value that is not a RawData must not be affected.

WriteThePositionForThisTableInThePreviousOne decides whether to patch the previous table's link by comparing the incoming position with DefaultPosition. That position is where the new table goes, and it is probably never zero, even for the first table. So the guard almost always passes. The writer then seeks to m_currentPosition, which is still the default, and overwrites bytes at the file start. The real question is whether a link slot has been recorded yet, so the guard should test m_currentPosition. The comment needs to say the same. Tests should pin that an appended file's header survives the first table, that later tables still chain, and that empty nested RawData reads back as null.